Saved structure files are not portable between machines with different regional settings. Node coordinates, material properties, load values, spring stiffnesses and thermal loads are written and read using whatever decimal separator the user's locale uses. A file saved where the separator is a comma can fail to open, or open with wrong numbers, on a machine that uses a dot, and the reverse. Saved files should hold numbers in one fixed format and load the same everywhere. Separately, when node highlighting on hover is turned off, moving the mouse off a node should not change its fill.

Today `Node`'s XML constructor reads "x" and "y" with a bare `float.Parse`, and the serializer writes `_X` and `_Y` with a bare `ToString()`. Both use the current thread culture. On a comma-decimal locale a coordinate of 1.5 is written as "1,5". Read back under a dot locale, the default float parsing treats the comma as a group separator, so the value probably comes back silently as 15 and does not throw. That is worse than a crash. I will pass `CultureInfo.InvariantCulture` to both the parse and the format so the file format is fixed and independent of locale. I considered setting the thread culture globally, but that would also change how numbers show in the UI, which should keep following the user's locale. Only the persistence boundary needs to be invariant. The boolean constraint attributes go through `bool.Parse`, which does not depend on culture, so they stay as they are.

The same pattern appears in every class that serializes floats, so node loads, nodal displacements, member distributed loads, spring supports, thermal loads and materials get the same treatment. Members, sections and any other float attributes still need a look. One edge case: files already saved under a comma locale will now read "1,5" as 15. I should decide whether a warning or fallback is worth adding.

In `NodeLeave`, a non-fixed node always gets `NodeFillBrushWhenMouseEnter` when the mouse leaves. I will apply that only when `Model.CurModel.HighlightNodeWhenMouseEnter` is set. That probably matches the condition on the enter side, which still needs checking. Tests should round-trip a node and a material under a comma-decimal culture. They should check that the attributes contain "." and that the values read back exactly.